The reset-password UI test repeats itself. It first fills in the reset form (email, send verification code, confirm the "验证码已发送" message, new password, code), then runs a loop over the failing steps. Each pass ends by filling in the same form again on a fresh page. That makes two identical copies of the form-filling sequence, which drift apart easily and are hard to read. The aim is to keep the same coverage: each failing step takes the waiting dialog down, each case starts on a new page, and a final reset reaches the main form. The sequence should be written only once.

Right now the test opens the reset page from the login form with lbResetPwd, waits for ResetPwdForm, and fills it in once before the loop. The loop runs over RequestType_UpdateServerInfo and RequestType_ResetPwd. For each step it calls FailTheStepAfter with ResetPwdBtn and asserts that the LoadDialog field "bf" is gone. It then goes back, reopens the reset page, and fills the form again so that the next pass, or the final successful click after the loop, has a ready form. The fill block therefore exists twice, once before the loop and once at the bottom of each pass.

I want to flip the order inside the loop. Each pass first waits for a ResetPwdForm and fills it, then does the failure part. I add one more pass with an empty step. On that pass the form is filled, but the failure, the back navigation and the reopening are skipped, so the loop leaves behind a filled form on which the existing final ResetPwdBtn click and the MainForm wait still work. The variable `reset` starts out null and is assigned at the top of each pass, so it always points at the latest page. I use an empty string as the sentinel and test `step.Length > 0`, which keeps the array as a simple list of strings. I prefer this to pulling the fill sequence into a helper method, because it keeps the whole flow visible in one place and each case still gets its fresh page.

The order of events stays the same. After a failed step the test clicks BackBtn, then lbResetPwd on the LoginForm it waited for, and the next pass waits for the new ResetPwdForm. This matches what the old bottom-of-loop code did. The first pass waits for the form that the initial click opened. Each pass still reads the verification code from m_Stand.Api.Codes after clicking VerifyCodeBtn, so every page gets a fresh code.

The test should still pin down three things. Each failing step leaves no "bf" dialog. Every code send shows "验证码已发送". The last, unfailed reset with "secret2" reaches MainForm.